The folder action test no longer builds a real duplicate. It adds "Dup" under Home twice, but adding a folder under a name its parent already has returns the folder that is there. So the duplicate removal step has nothing to merge, and the test passes whatever that step does.

The test should build a genuine duplicate and confirm that removing duplicates leaves alone a same-named folder under a different parent. It should also confirm that copying a folder into its own subfolder makes exactly one copy instead of copying the new copy again.

The test creates dupFirst and dupSecond by calling FolderStorage.AddItem with "Dup" under KnownFolder.Home both times. Since AddItem returns the folder already under a taken name, both variables probably hold the same folder. Linking lngA to dupSecond then links it to the only "Dup". The later checks, a single "Dup" under Home that still carries lngA, hold whether or not StartFolderRemoveDuplicate does anything. To get two siblings with the same name, I add the second folder as "Dup 2", set its Name to "Dup" and save it with UpdateItem. A rename is the only path the test has to a real duplicate, and a comment will say why it is done that way.

Duplicate removal should only merge siblings, so I also add a "Dup" under merged. After the run I assert that this folder's ID is still among merged's children. This check has to come before merged is deleted further down in the same test. The existing checks stay as they are: one "Dup" under Home, and the survivor keeps lngA's link. Together these show the merge moved the link across instead of dropping it.

I also cover copying a folder into its own subtree. I create "Loop/Inner" with ContextLocation.GetFolder(..., true), then run StartFolderCopy with the Loop folder as source and "Loop/Inner" as target. The expected result is that "Loop/Inner/Loop/Inner" exists and "Loop/Inner/Loop/Inner/Loop" does not. A copy that walks the live tree while adding to it would probably find its own new copy under Inner and go one level deeper, or keep going. The two checks pin down exactly one level of copying. This runs at the end, after the earlier folders are cleared away, so nothing left over from before gets in the way. Whether the copy and duplicate-removal code already behave this way still needs a look.